The file age reports (last-modified history and last-accessed) put files in the wrong age bucket. A file changed last December shows as "Between 1 Year To 3 Year" even when it is only weeks old, because the age is worked out from calendar years. Files should be bucketed by how much time has actually passed, so a file under a year old counts as under a year.

The report queries take a file's age as DATEDIFF('YYYY', DATE(), LASTMODIFIED) * -1 and compare it against 1, 3, 5 and 10. The 'YYYY' interval counts year boundaries crossed, not elapsed time, so 31 Dec to 1 Jan already gives 1. The existing SQL-functions test pins exactly that quirk: it expects G = 1 for 2019-12-31 to 2020-01-01. I want to count days instead and divide by 365. That keeps the same comparison shape across every bucket, and integer division truncates toward a whole number of years. Leap years drift by a day every four years, which I accept for reporting buckets. The LASTACCESED queries get the same edit, and so do the file-list queries behind the drill-down, probably in the same data access class, which I still need to check.

The functions test should stop asserting year-boundary behaviour. It should check that D still comes out as 3 for a date three years back. It should also check that a day-count across the year end, starting from 23:00 on 2019-12-31 and ending on 2020-03-01, gives 61, which pins that 'D' counts date boundaries and ignores the time of day. A report test should write a file dated last December, or at most 364 days back, and expect it in the first bucket of both reports and in both drill-down lists.